Pressing the send button while a send is already running does nothing, so the user cannot stop a stuck send. Also, when login to the sending server fails or the server does not return status 200, the failure is only logged and the user is not told. The user should be able to cancel an in-progress send and should see an error when the send fails.

The send button handler only does work when nothing is running. When `working` is true it has no branch, so a click mid-send is ignored. I want that case to cancel: set `canseled`, wait on `hidePrintThread` with `Join(1000)` and, if it is still alive, call `Abort` inside a swallowing try/catch, because the worker may already be ending. Then I reset `working`, hide `StackPanel_wait` and re-enable `Button_send`. A test should check that the UI comes back after a cancel whether the thread stops on its own or has to be aborted.

In the send routine, a status other than 200 is only logged. When login fails there is no else branch, so it falls through silently. For both cases I set `isErrorDuringSend` and return an Exception with a clear message, one for the package not being sent and one for the login failing. This fits how the caught-exception path returns errors. The caller probably shows the returned exception, which still needs a check, and a test should confirm each message appears.